The volume metadata that agents report is too thin for the core to identify and handle each volume. It is missing the device-namespace name, the file-system label, the serial number, the partition type, whether a shadow copy cannot be taken, and the volume's position on its disk. Consumers need these fields when volume metadata is serialized.

The volume contract in Replay.Common.Contracts.Metadata.Storage currently ends with IsSimple. It has no way to carry the kernel device name (for example \\Device\HardDiskVolume2), the label, the serial number, the partition type, whether VSS is unusable for the volume, or the volume's index among its disk's volumes. I am adding each one as a [DataMember] auto-property: DeviceId, Label, SerialNumber, PartitionType, IsNotSuitableForVss and VolumeIndex. Adding members to a DataContract keeps old payloads readable, because missing members deserialize to their defaults. So an older agent's metadata yields null strings, zero numbers and false for IsNotSuitableForVss. I want that default to mean "VSS is fine," which is why I phrase the flag negatively rather than as IsSuitableForVss.

PartitionType comes from the Win32Api native types namespace. I write it fully qualified so I don't need a new using directive. Agents still need to populate these fields, and that code probably needs a look. A serialization round-trip test should confirm that the new values survive, and that an older payload without them deserializes with the defaults.